The query analysis page's shape card has no test for non-SELECT input. When the analyzed statement is something like an UPDATE, the card should plainly say that no SELECT statement was found. That behaviour should be held in place so later changes to shape parsing cannot silently break it.

The existing test posts a SELECT to the page's Analyze handler. It checks that the statistics card renders and that the shape table lists OrderDate, which the comment says is read from the query text alone. Nothing yet covers input that has no SELECT at all. That is where shape extraction could easily throw, render an empty table, or show misleading columns.

Rather than write a separate fact with its own server setup, I'll extend the same test. It already has a client and a registered server id, so I reuse AppFactory.PostFormAsync with the same SelectedServerId. I send a single-row UPDATE on dbo.Orders and assert that the exact muted paragraph "No SELECT statement found." appears in the response. I'll match the full element markup, class included, so the check pins down the rendered empty-state message and not just the phrase appearing somewhere. I still need to confirm that the page markup emits exactly that paragraph.